The ad campaign bulk Activate screen has no coverage in the community MVC test suite. The neighbouring bulk actions, such as the ad instance bulk Deactivate, are each pinned by a test, but nothing checks that campaign Activate lists the campaigns that are not yet active. Nothing checks that running it on a selection activates exactly those campaigns and no others, or that submitting with nothing selected is refused with its warning. I want that behaviour covered end to end. Then a regression in the screen, its controller or the service behind it shows up as a failing test and is not found by users.

The suite already exercises other bulk actions through WebApplication.Get and Post against the running site. It reads the page's model key with ModelKey and passes the selection as a comma-separated, URL-encoded id list in the grid selection parameter. The preceding test ends by asserting a "SmartyTip: select at least one to activate." refusal, and the instance Deactivate test follows the same shape. The campaign bulk controller is AdCampaignManagementBulkActionControllerGenerated, and its Activate button is visible only when CurrentPerspective is Activate. So the GET has to carry perspective=Activate, and the POST to ActivateAdCampaigns has to carry both perspective=Activate and initAction=Activate. Making that controller partial and rebasing it on AlneDex.Mvc.Community.CommunityManagementControllerBase is probably what lets this screen build and run at all. The service's InitAdCampaignManagementBulkActionModel request and response messages are part of that as well.

I'm copying the existing pattern instead of inventing a new harness. First I create three inactive campaigns through AdvertisingServiceClient.CUDAdCampaign, all with names sharing the word "Harvest". Then I GET the Activate page and assert a 200 and that "Harvest market" appears, which shows that inactive campaigns are listed. Next I post the first two ids and expect "AdCampaign: the operation was successful.". Finally I post an empty selection and expect "AdCampaign: select at least one to activate.".

The important assertion is exactness. I read the result back through AdCampaignIndexedSearch, filtering AllWords2Search "harvest" with State Active, and compare the ids as an equivalent set against the first two, cast to long?. That proves the third campaign stays inactive and no other active campaign matches "harvest". A search on the shared word keeps the check independent of other campaigns in the database. Any other active campaign that contains "harvest" would break it, though, so the names should stay distinctive. Order is irrelevant, which is why I use equivalence rather than equality.